When deleting or copying a directory tree with exitOnFailure set to false, one failed subdirectory makes every later sibling subdirectory get silently skipped. That defeats the point of the "keep going" mode, which should attempt every subdirectory and just report overall failure. Separately, an access-denied error in one of the file operations escapes as an exception instead of being reported as a failure like other I/O errors.

In DeleteDirectory, each subdirectory result is folded in as deleteSuccessful && DeleteDirectory(subDirectory, exitOnFailure). Once deleteSuccessful turns false, the && short-circuits and the recursive call never runs, so the remaining subdirectories are never attempted even when exitOnFailure is false. CopyDirectory does the same with copySuccessful. The existing comments even document this as intended, which it isn't. The smallest fix is to swap the operands so the recursive call always runs first and the accumulated flag is combined afterwards. The result still becomes false after any failure, and the exitOnFailure early return is left as it is. I could use a non-short-circuiting & instead, but putting the call first reads more clearly in C#, and the comments need rewriting to describe the new behaviour.

The catch filter near line 255 lists ArgumentException, IOException, SecurityException and NotSupportedException but not UnauthorizedAccessException. File APIs throw that exception on permission problems, and it does not derive from IOException, so it currently escapes the filter. I'm adding it to the filter. Tests should pin down that with exitOnFailure false, a failing first subdirectory still lets later siblings be deleted or copied and the method returns false. With exitOnFailure true, it should stop early. An access-denied condition should produce a failure result rather than a thrown exception.